The gizmo-drawing logic nodes are hard to read. Inside them, temporaries are named `p0`, `p1` and `b`. The name `p0` means a GameObject in one branch and a Vector3 in another, so a reader has to keep checking which one it is. The same bounds-gathering block appears in the sphere, circle and cube nodes and in the camera-visibility check, each with the same terse names. I want these nodes to read clearly at a glance, with names that say what each value is. Nothing they draw or report should change.

Right now the sphere node works out `center` from `position`, which can be a GameObject or a Vector3. It works out `r` from `radius`, which can be a GameObject or a float. When `radius` is a GameObject, it builds a `Bounds`. It takes the Collider or Renderer bounds on the object itself, chosen by `useCollider`. If there is none, it starts from a zero-size box at the object's position and encapsulates the bounds of the matching components on its children. It then takes the largest of the three extents. If the same object is plugged into both sockets, it centers on the bounds instead of the pivot. All of this is correct. The trouble is only that `p0` is declared again in each branch for unrelated types, `p1` holds the float, and `b` holds the bounds.

I plan to rename rather than restructure. The GameObject that feeds the radius becomes `radiusObject`, and `b` becomes `bounds`. Where a local exists only to be copied into `center` or `r`, I will cast inline and drop it. The shared bounds logic could be pulled into one helper, since four files repeat it. I am leaving that for now because the goal is readability at the smallest risk. A helper would also need a decision about where it lives, which is a separate step.

The comparison `(object)position == (object)radius` is the one place to be careful. If both fields are declared as `object`, which I think is likely, then dropping the casts still gives reference equality. In that case nothing changes. I need to confirm the declarations before I simplify it. If either field had a type with its own `==` overload, the comparison could mean something different. Whether the casts stay or go, a Vector3 sent into both sockets would be boxed separately and so would never match. That stays as it is. The same check appears in the cube node, and I will make the same change to both. I will rename the same way in the circle node (`radiusObject`), the cube node (`sizeObject`), and the visibility check, where only `b` appears.

Since the renames change no behavior, tests should fix the current results. A GameObject with its own Collider should give a radius equal to its largest extent. A parent with only child Renderers should give bounds that still contain the pivot. When the same GameObject is in both sockets, the center should be the center of its bounds. A float radius should pass through unchanged. For the cube, the size should be the full box size. For the visibility node, the result should be unchanged for a target with no renderers, where the test is against a point.